In the scripted test levels, a "touch" or "drag" aimed at a named piece or slot lands on that object's position rather than on the middle of what a player sees. The game lays the puzzle pieces out from their top-left corners, so the position is a corner and taps end up on a piece's edge or miss it. The slots also have no visible area to aim at. Named touches should hit the visible middle of the target. Pieces and their slots should take up space the way the game lays them out, so that drag, snap and miss tests reflect real play.

Right now ScreenPoint resolves a named target with Host.Find and projects target.transform.position through the first camera among PuzzleCamera, GUICamera and the main camera whose culling mask includes the target's layer. When the level is built, each piece gets a BoxCollider of its size centred on the piece's origin. The slots are bare objects with no collider. So "touch Piece1" presses the origin, and "drag Slot1" aims at the slot's origin.

The trouble is that GameControl.Start places pieces by their top-left corner. It sets the top at the running height and the left at the tray's middle less half the width. The origin is therefore a corner, and the visible piece should hang down and to the right of it. To match that, I'll offset each piece's collider centre by half the width to the right and half the height down. I'll give each slot a box of the same size with the same offset, so the slot's hole covers the same area as its piece. With the boxes offset, I'll change ScreenPoint to aim at collider.bounds.center when the target has a collider, and fall back to transform.position when it has none. Reading the middle from the collider keeps a single source of truth. A separate screen-space offset in ScreenPoint would drift from the layout.

Edge cases: explicit coordinates such as "touch 120 80" are still parsed directly and never reach the collider path. Objects without colliders behave as before. Camera selection is unchanged, still decided by target.layer. Moving the third slot's box down and right takes it farther out, so I'm pulling that slot's x in from 250 to 150. That should keep the hole inside the puzzle area, though the background's extent is probably worth a look.

Tests should check that pieces stand centred in the tray, with equal gaps measured from collider bounds. Dragging a piece by name onto its slot should snap it to the slot with the expected sounds and particles. A piece grabbed off-centre should follow the finger's movement rather than jump onto it, and should return if dropped elsewhere. Placing all three pieces should start the sequence.